Tools set up through the toolbox, and the order they are dragged into in the toolbox gallery, are not kept between sessions. Each restart loses them. Configured tools should load at startup, and reordering the gallery should stick, so users do not have to rebuild their toolbox every time.

Right now the Main constructor goes straight to InitializeComponent and never fills Globals.Tools from saved data. The toolbox gallery's DragDrop has only the existing galleryControl2_DragDrop handler, which moves items on screen but does nothing to the tool list. So a restart brings back whatever Globals.Tools starts with, and any drag order exists only in the gallery. class_Tools now has Load, which returns the saved list or the starting list, and Save. I'll call Load in the constructor before InitializeComponent, because setup code that builds the gallery probably reads Globals.Tools and needs the loaded list already there.

To keep the order, I'll add a second DragDrop subscription to ToolboxReordered after the existing handler. That way it runs once the gallery has taken the drop, rebuilds ToolBox from the gallery captions, and saves. Doing it in a separate handler keeps the generic drag code free of tool logic. One edge case needs care. ToolboxReordered adds whatever Find returns, so if a gallery caption has no matching nickname, a null gets into the list. Tests should confirm that a tool added in the dialog is still in Globals.Tools and in the gallery after a restart.